The Sites plugin's route handlers hard-code the same upstream error codes and site and publish status words as raw string literals in many places. Examples are "DEPLOYMENT_IN_PROGRESS_CONFLICT", "ROLLBACK_VERSION_MOVED_CONFLICT" and "none". A typo or a rename in one spot would silently break the matching there. These values should be defined once and shared, so every route maps the same upstream failure and reports the same state consistently.

In AdminRoutes, the service tab answers with an AdminServiceView whose status is the literal "none" when there is no site. The rollback handler switches on ex.Code against the strings "DEPLOYMENT_IN_PROGRESS_CONFLICT" and "ROLLBACK_VERSION_MOVED_CONFLICT", and any other code falls through to "admin.rollbackNothing". BuilderRoutes, SiteRoutes, SiteCreation, PreviewRoutes and ChatRoutes repeat the same pattern with their own copies of these strings. Nothing ties the copies together, and a mistyped code just drops into the default arm without any error. I plan to add a shared constants namespace in the endpoints layer with two classes. One holds the upstream error codes and the other holds the status words. Each route will refer to these by name. They have to be const strings, not static readonly fields, because C# switch arms and `is` patterns only accept constants. Enums would also mean converting at every boundary.

The values must stay byte-for-byte identical, so what the client sees and how upstream codes match does not change. For example, the admin no-site status still has to be "none". The builder page's publish states also use "none", plus "running", "done" and "failed". The statement that they share values is likely, but it still needs a check. If they are used as separate names, the two can change independently later. Strings that appear only once, such as "elsewhere", can stay as literals for now. Tests should check that every constant equals its old literal. They should also check that the rollback mapping still gives publish.inProgress, admin.rollbackStale and admin.rollbackNothing for the matching codes.